The finance tests' helper for seeding TarazJari rows writes its own Code value, built by gluing the date to the account code. The tests should stop supplying Code and seed rows with only the date, account and balance fields, so the setup matches how the table is meant to be filled.

Right now the TJ helper inserts into TarazJari with an explicit Code, formed as date + code, so a call like TJ("1402/01/01", "101", ...) writes "1402/01/01101" into Code. Along with it, it writes TDate, EDate (the date with slashes removed), MCode, MTitle, Mande_Bedehkar set to cost, and Mande_Bestankar fixed at 0. The synthetic Code is test-only invention. If Code is probably an identity or otherwise generated column, supplying it either fails outright or pins the tests to a format production never produces. Two calls with the same date and account would also collide on the same Code.

I'll drop Code from the column list and the arguments and shift the remaining parameters down to @p0–@p4, keeping Mande_Bestankar at 0. Every caller still passes four arguments, so nothing else changes. I still need to check that the schema really fills Code when it is omitted. The tests should show that seeded rows insert cleanly, including repeated date and account pairs, and that the finance figures still come out right.